Random paper selection never picks the newest paper. With `a` papers numbered from 1001, the highest-numbered paper is never chosen for any question slot. This applies to this file and to the sibling loaders that draw a paper number the same way. Every stored paper should be eligible.

Separately, when a question file fails to deserialize, its stream is left open. That can keep the file locked for the rest of the session. The file should always be released, whether or not loading succeeds.

The paper count `a` is the number of question files divided by 24, so papers run from 1001 to 1000+a. Each loop calls `random.Next(1001,1000+a)`, and the upper bound of `Random.Next` is exclusive. That means `k` only ever reaches 999+a, and the last paper is unreachable. One sibling file even documents this range in a comment. The fix is to pass 1001+a as the exclusive bound in all four loops here, in both methods. The same bound change and the corrected comment go into the sibling files that compute `xnum`, so every picker agrees.

One edge case: when `a` is 0, the current bound is below 1001, and `Next` probably throws. With the new bound it returns 1001, a paper that may not exist. That case needs its own handling later and is not in scope here.

For the stream, the question loader opens `fileStream2` and calls `formatter2.Deserialize`. It only calls `Close()` near the end, after `AnswerA` is split and `MediaSrc` is rebuilt. If deserialization throws, or the cast yields null and `question.AnswerA` throws, `Close()` is never reached and the handle lingers. I'm wrapping just the deserialize call in try/finally and closing there. The stream isn't needed afterwards, so releasing it as early as possible is better than guarding the whole method with a using block. The same pattern goes into the sibling loaders, along with the text reader and data reader cleanups.

Tests should pin down three things. A fixture with exactly N papers must be able to yield paper 1000+N across repeated draws. A paper number above 1000+N must never appear. And after a corrupt question file fails to load, the file must be openable exclusively.